Loading, saving and deleting alignment plot templates fails because the folder where templates live next to the running program is resolved wrongly. The program's location comes back as a URI-style string, e.g. one starting with "file:", and the template folder built from it is not a real file system path. Directory checks and file reads and writes then fail or point somewhere unexpected. Template listing, loading, saving and deletion should all find the templates folder beside the installed program, including when the install path contains spaces or other characters that URIs escape.

Every template operation in this class, from building the list of AlignmentPlotter templates to loading one by name, SaveTemplate and DeleteTemplateFile, starts the same way. It calls Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase, then appends StringTable.GetString(1191) to get the templates folder. The existing comment already admits that CodeBase is a URI-style string, but the code treats it as a path. GetDirectoryName on something like "file:///C:/..." does not give a usable local directory. Any percent-escaped characters, such as %20 for a space, stay escaped. So Directory.Exists and the file operations that follow work on a bogus path.

The fix I want is to wrap CodeBase in a Uri and take its LocalPath before calling GetDirectoryName. LocalPath turns the scheme and forward slashes into a native path and unescapes the characters. I could switch to Assembly.Location, but that behaves differently under shadow copying, where it returns the shadow-copy location rather than the install folder. Staying with CodeBase and converting it keeps the intended "folder of the installed assembly" meaning with the smallest change. The same expression appears in four places, so all four must change together. Otherwise one operation keeps using a different folder from the others. I'll update the comment in the first one so it no longer describes the URI as if it were already the folder.

Edge cases worth a thought are an install path with spaces or '#' characters, and UNC locations, where LocalPath gives a "\\server\share" form. A test should check that the templates path is an absolute local path with no "file:" prefix and no percent escapes, and that save, list, load and delete all land in the same directory.